The players panel no longer compiles. The up and down glyphs in the shared native UI helper were renamed, but the panel still refers to them by their old names. The row loop's hover flag also reuses a name that is already declared for the header. The panel should build again and behave exactly as before: the header arrow points up when open and down when closed, and rows highlight on hover or touch.

The header of PainelJogadores draws its arrow with Nativo.SpriteDe, picking Nativo.Glifo.Cima or Nativo.Glifo.Baixo depending on Aberto. Its alpha is 1 or 0.75 depending on a `hover` flag computed for the header. The glyph enum is now being given more descriptive arrow names, SetaCima and SetaBaixo. The old members are what break the build, so I point the call at the new ones and keep the same Aberto mapping. This looks like part of a wider naming pass, since elsewhere Pop.Nenhum becomes Pop.Nada. Other callers of the old glyph names probably need a look too.

In the player-row loop I also declare a local `hover` per row, computed from Toque.Celular, Toque.TemPonteiro and r.Contains(mouse). That probably collides with the header's `hover` in the enclosing scope, which C# rejects. At best it is confusing to read. I rename the row flag to emCima rather than renaming the header one, because the header's name is used in the arrow color call right there. The row condition and the choice between Selecao, LinhaHover and Linha stay exactly as they are. Selection still takes priority over hover. Nothing about touch registration changes. There is no behavior to test beyond the build succeeding. A visual check should confirm the arrow direction still follows Aberto.